The chunk mesh builder is very hard to read and review because most of what it touches goes by unclear symbol names rather than words. That includes the world-to-block conversions, the chunk's coordinates and built flag, block type, liquid and skip flags, the smooth-terrain switch, the per-face light factors and the final mesh step. Those members are getting descriptive names across the project, and the old forwarding aliases on the world class are going away, so the builder must follow. Rendered terrain, lighting and meshes must stay exactly as they are now.

Today the builder does its real work through members whose names tell a reader nothing. The full rebuild marks the chunk done through a flag called ᣚᙂ. The region rebuild turns a world position into a block position through World.ᡑᙂ. CalcCubeVertices checks GameConstants.ᤂᙂ before it asks VertexOffsetHelper.afo for each corner offset. BuildMeshes builds the chunk origin from ᣤᙂ, ᣥᙂ and ᣦᙂ, reads block types through ᣆᙂ, and tests a shape flag ᢠᙂ and a material flag ឤᙃ. It picks face light factors from six MeshBuilder statics named ᡆᙃ through ᡋᙃ and finishes each mesh with ᠢᙂ(). Nobody can check the face lighting or the corner caching against intent when every term is a glyph.

On World, the glyph members are thin wrappers. ᡑᙂ returns WorldToBlockPos, ᡍᙂ returns toBlockXZ and ᡎᙂ returns ToBlockY. The world class is dropping those wrappers, so every call here has to move to the real methods or the builder stops compiling. MeshBuilder's statics become lightFactorTop, lightFactorNorth, lightFactorSouth, lightFactorEast, lightFactorWest and lightFactorBottom, and ᠢᙂ becomes CopyListsToArrays. BlockShape's skip flag becomes isSkippedInMesh, and BlockValue's type field becomes type. Chunk's coordinates and built flag, GameConstants' smooth-terrain switch, VertexOffsetHelper's corner function and the material's liquid flag are probably being renamed to X/Y/Z, IsMeshBuilt, smoothTerrain, GetCornerOffset and IsLiquid in the same sweep. I still need to confirm each of those declarations before relying on them.

I could keep the builder on the old names by leaving aliases in place, and World itself shows that pattern. But the point is to stop having two names for one thing, and the aliases are being removed on purpose. So I point each reference at the real member and change nothing else. Every expression keeps its shape: the same shifts by ChunkBlockXPow, ChunkBlockYPow and ChunkBlockZPow, the same face bit tests, the same neighbour offsets, and the same clamps against ChunkBlockXDimM1 and ChunkBlockZDimM1 when caching corner offsets.

The face lighting needs the most care, because swapping two of the six light statics would compile and quietly shade the wrong sides. The north face takes lightFactorNorth, south lightFactorSouth, east lightFactorEast and west lightFactorWest. The face checked against the block above takes lightFactorBottom. Any full-bright neighbour takes lightFactorTop. The face checked against the block below already picks the same top factor on both branches, and its comment says so. A pure rename keeps that; whether it is intended is a separate question from this work. The stability lookups that wrap neighbour coordinates with toBlockXZ(j - 1), toBlockXZ(j + 1), toBlockXZ(i - 1) and toBlockXZ(i + 1) must keep the same arguments, and only the method name changes.

Beyond this file, anything else calling the World wrappers or the old MeshBuilder names needs the same update. A project-wide search for the old glyph identifiers should come back empty once the sweep is done. Comments in the builder already describe behaviour in words, so they need no edits.

A test should pin down that output is unchanged. Build a small fixed chunk, with and without smooth terrain, and compare vertex positions, colours and triangle counts against the current build. It should assert the face factors 1, 0.8, 0.8, 0.65, 0.65 and 0.5 land on top, north, south, east, west and bottom respectively. It should also check that a full rebuild leaves the chunk's built flag true and that every mesh builder has its lists copied into arrays once the loop ends.